The supersale popup's setup code is hard to read. Its local variables have meaningless names: two item-slot arrays called "array" and "array2", a product-info holder with an odd mixed-case name, and a generic name for the button event helper. Anyone changing which icons, counts or price the popup shows has to trace each variable back to what it holds. The locals should get names that say what they are: the icon sprites, the count labels, the product info, the button event. The popup must look and behave exactly as it does today.

The popup caches its widgets, then wires the price and close buttons. For each button it fetches a UIButtonEvent, adds the handler (OnClickBuy or OnClickClose), and adds PlaySoundClick, reusing one local for both buttons. In Init it chooses an item set from the event package ID. ID_01, ID_02 and ID_05 use the first set, and ID_03 and ID_04 use the second. The two chosen arrays, _item1Icon/_item1Count or _item2Icon/_item2Count, go into locals. A loop over itemList then sets a sprite name and an "x{0:#,##0}" count text per slot, keyed on the item type. Last, if InappManager is initialized, it asks LogMetaData for the product info and shows its _priceString in _finalPrice.

Nothing is broken in behaviour. The problem is only that the locals say nothing about what they hold. "array" holds the UISprite icons and "array2" holds the UILabel counts. In the five near-identical case branches it is easy to confuse the two, for example by writing a sprite name to the wrong array, and reviewers cannot spot that. "pRODUCT_INFO" just echoes its type name in an unclear casing, and "uIButtonEvent" does the same. So I'll rename them to icons, counts, productInfo and btnEvent, which say what each one holds and fit the camelCase style the rest of the class already uses.

I considered going further. I could fold the five item branches into a lookup from item type to sprite name, since only the sprite name differs between them. I could also split the button wiring into a helper. Both are reasonable, but both change structure and would make this a refactor that needs a closer look at behaviour. A pure rename keeps the change trivially checkable: each variable keeps its type, its scope and every assignment and read. I'll leave the existing explanatory comments about item sets, slot limits, the number format and the card textures exactly as they are, because they still describe the code correctly.

The edge cases stay exactly as they are now, and I should not hide them. If eid matches none of the handled cases, icons and counts stay null, and any non-card item would then fail when indexed. That is current behaviour and the rename neither fixes nor worsens it. It probably deserves its own look, separate from this change. Likewise the loop writes to slot i of a fixed array, so only the first entries of itemList can land in a slot, as the existing comment says. The null check on the product info and the fallback to DataManager for the price also stay untouched.

Nothing outside this method should need to change. All four renamed names are method locals, so no field, no serialized reference and no caller depends on them. Reusing btnEvent for the close button after the price button keeps the same reassignment pattern, so each button still gets exactly its own handler plus the click sound. I still need to confirm that none of the new names shadows a field declared elsewhere in the class, such as a member already called icons or counts. Otherwise the compiler would bind silently to the local where a field was meant.

A test should pin down that nothing observable moved. For a package in each item set, the popup should activate the correct set and set the expected sprite names, such as "resultCoin" or "shopstar". The count labels should be formatted like "x12,500" for 12500. When product info is available, the price label should show its price string. Both buttons should still fire their handler and the click sound. The same assertions run against the current code should pass unchanged.